The rejected call charge account details form no longer builds against the current shared libraries. Several bare type names it uses now seem to resolve to more than one type. The cell phone list interface it declares against appears to be gone. The field it uses to find the dialed directory number in the unbilled call charge view is probably no longer the right one. The form should compile again and keep its current behaviour: list the account's calls by directory number, show the set tree and the matching cell phones, and read the billed assignment's customer code.

The form refers to several types by short name: ConfiguredItemByAccount in the constructor, SetManagement when building the set tree, and BilledAssignment.Fields in GetCurrentCustomerCode. It also declares the cell phone display list as ICellPhoneList. In LoadCalls it takes the directory number column from VendorInvoiceCallChargeDetailUnbilled.Fields.DialedDirectoryNumber, but takes the account GUID column from VendorInvoiceImportedChargeDetailAll.Fields. I suspect both Unique.CAIRS.Common.Actions and Unique.CAIRS.Common.Schema are in scope here. Other new code in the project imports the Schema namespace and spells out Actions types such as SecurityMonitor in full. That suggests the two namespaces share type names, and short names like SetManagement or BilledAssignment become ambiguous or bind to the wrong one.

I will fully qualify each reference at its point of use. The constructor and the set tree take the Actions types. GetCurrentCustomerCode takes Schema.BilledAssignment.Fields. I won't change the imports or add aliases: that could shift name resolution elsewhere in the project, while qualifying keeps the fix local to this form. The cell phone handler already creates Unique.CAIRS.Common.Actions.CellPhone fully qualified, so this matches what is already there. For the display list I will declare lst as Unique.DTO.View.CellPhoneList.SchemaName. I still need to confirm that mgr.DisplayList returns that type, or something assignable to it, and that it still offers FnTelephoneNumber.

For the directory number, I will take the field from VendorInvoiceImportedChargeDetailAll.Fields.Item_Number_or_Name, the same fields class the account GUID already comes from. I am inferring that this is the column that now holds the dialed number. The key check is that vcharge.Fn maps this field to a column that really exists in the unbilled view. If it does not, the search on the calls grid fails at run time even though the form compiles.

For checking, the form should build cleanly with no ambiguity errors. Opening it for a rejected charge should list the calls filtered on the directory number and account. The sets tree should load. The cell phone grid should show the phones whose telephone number equals m_params.DirectoryNumber. GetCurrentCustomerCode should return the customer code GUID of the billed assignment. A test should mainly pin down the column name that Fn returns for the directory number, since a wrong name there only shows up as an empty or failing grid.